In the in-game UI director, the armor purchase path hides its tip through a coroutine named as if it belonged to bullets, and the durability display method takes a parameter called iTemp. Anyone reading the armor code is misled by these names. Names should say what they do, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI and player scripts.

Both branches of the armor purchase handler call PushAddBulletTip(1f) after showing addArmorTip and hiding addArmorBtn. The branch that shows " - " + price and the "  Lack" branch both do this. The coroutine waits the given seconds and then deals with the armor tip, yet its name says bullet. That is confusing, because the menu director has its own bullet-tip coroutine, PushAddBulletTipsPanel. UpdateArmorDurabilityDisplay(int iTemp) sets the sprite's fillAmount to iTemp * 0.01f and enables the button when the value is below 100. Its doc comment already has to explain that iTemp is a durability percent. I will rename the coroutine to PushAddArmorTip and the parameter to durabilityPercent, and update the summary comment to match.

These are pure renames. Timing, the fill calculation and the < 100 threshold stay as they are. Both StartCoroutine call sites have to follow the coroutine rename, and it is private to this class. UpdateArmorDurabilityDisplay is public, but C# callers pass the value by position, so renaming the parameter leaves them unaffected unless one uses a named argument. That still deserves a search. A test, or at least a compile and a quick play check, should confirm three things: the armor tip still hides after 1 second, the fill is 0.5 at 50, and the button is enabled at 99 and not at 100.